The background request queue gives no signal when it finishes its work, so the screen cannot tell when every queued controller request has run and refresh itself. It should announce once the last pending task completes, but not after the queue has been deliberately cleared.

The worker loop runs a task and then, under `_lock`, picks a sleep of 1000 ms when the queue is empty and 500 ms otherwise. Nothing tells listeners that the backlog is gone. I'll expose a `DoneProcessing` event, probably declared near the queue's other members. In the same locked block where the wait is chosen, I decide whether the queue has drained. That means a task ran this pass, meaning `taskToDo` is non-null, the queue is now empty, and `_shouldUpdate` is still set. I raise the event after releasing the lock, so a handler that enqueues more work cannot deadlock.

Enqueueing sets `_shouldUpdate`, and `Clear` resets it. A cancelled backlog then stays silent, even if an in-flight task finishes into an empty queue. An idle loop never fires, because `taskToDo` is null there. Tests should check three things: the event fires once after the last of several tasks, it never fires while idle, and it does not fire after `Clear`.